The cluster scenario coordination code uses names that say the wrong thing. The helper that returns the agent groups whose scenario lists contain a given scenario is named as if it returned scenarios, so its doc comment has to warn readers. In the partition calculation, a one-entry list for the coordinator is named as if every node were a publisher. A per-scenario counter is named as if it held available scenarios. Names and comments should say what the values are, so the partition logic can be read without tracing it. Behaviour must stay exactly the same.

The helper getAgentGroupScenarios takes an AgentsSessionArgs and a scenario name. It filters agentsGroupSettings down to the groups whose scenarios list contains scnName, then maps each match to x.agentGroup. The result is a list of agent group names. The name says the opposite, and the doc comment has to add "not scenario names" to make up for it. A doc comment that argues with its own method name is a sign the name is wrong. I'll rename it getScenarioAgentGroups, which reads as "the agent groups for a scenario", and drop the apology from the summary. While I'm there, the filter lambda copies x.scenarios into a temporary and then returns the contains call. I can pass x.scenarios straight to NBomber.Extensions.Internal.String.contains. The result is the same and the lambda gets shorter.

The partition calculation has the same kind of problem in its local names. partitions holds one entry per agent, each with an empty dictionary. everyNodeIsPublisher is a one-element list holding only the coordinator's entry. The comment above it even says the coordinator always gets a publisher entry, so the name contradicts the comment. I'll call them agentPartitions and coordinatorPartitions. The two are still appended, coordinator first, into allPartitions through Dict.ofSeq, so the order and contents don't change.

The worst name is availableTargetScenarios. It is a dictionary from scenario name to an int that starts at 0. Each time a node is assigned a scenario, the value is incremented and the new value becomes that node's partition index. When the result is built, the final value is read as the total partition count for ScenarioPartition's allPartitions argument. The comment in the agent loop already says one counter serves both roles. partitionCounts describes that. The coordinator branch used index2, probably only to avoid a clash with index in the agent loop. That index is declared inside the loop body, so the coordinator branch can also use index without conflict. I'll also reword its "add StartPartition for coordinator" comment, since StartPartition doesn't match anything in this method.

I considered splitting the counter into a running index and a separate total so each name could be precise. That would change the structure of a calculation whose numbering depends on shared state: agents are numbered first, then the coordinator gets the next index. It would also add a risk of the two drifting apart. One clearly named counter, with the existing comment explaining the double use, keeps the logic exactly as it is.

The rename touches one caller outside this file. The coordinator's getScenarioClusterCount counts agents whose AgentGroup appears in the helper's result and adds one if the coordinator targets the scenario. That call has to switch to getScenarioAgentGroups. Since the method is internal, I still need a project-wide search for other uses, including tests. A few nearby files have the same kind of unclear local names, such as tupledArg, _arg1 and v. I can tidy those in the same pass, again with no behaviour change.

Nothing here should change behaviour, so tests should pin down the current numbering. For a scenario run by two agents and by the coordinator, the agents should get 1 and 2 in agent order, the coordinator should get 3, and every node should report 3 as the total. The coordinator should still get an entry when it has no target scenarios. getScenarioAgentGroups should return group names, not scenario names. It should return an empty list when no group lists the scenario.